The custom serialization binder that maps saved project types onto this assembly's Rauchmelder namespace is harder to read than it needs to be. A local variable exists only to look up a namespace. The explanatory comment sits beside that variable instead of next to the logic it explains. This should be tidied without changing how any type name resolves.

BindToType stores typeof(Rauchmelder) in a local named tyVal and uses it once, to read Namespace when rebuilding a type name. The comment saying that the Rauchmelder namespace is the target for every project type sits above that local. The comment describing how ArrayList is kept and how other names are rebuilt sits separately, further down. Someone reading the rewrite has to look back to learn what tyVal is. I'll inline typeof(Rauchmelder).Namespace where the name is built. I'll also move the namespace comment down to join the other comment above the condition, so the whole explanation sits in one place.

Behaviour must stay identical. The check against "System.Collections.ArrayList" is unchanged, the rebuild still uses array[1], and names that split into fewer than two segments still fail as before. This fits the other small readability cleanups being made alongside it. A test should check that a name like "X.Rauchmelder" still binds to the local Rauchmelder type and that ArrayList passes through unchanged.